The test that checks a failed MCI command leaves the device working, and that a closed theme reports no position, builds its theme by hand. It writes the files, checks the base info and creates the "Demo" theme inline, unlike its neighbours. It should use the same shared setup so every test builds, checks and tears down its theme the same way.

Right now AFailedCommandLeavesTheDeviceWorkingAndAClosedOneHasNoPosition does its own setup. It writes a fresh ThemeFiles into TestDir.New(), asserts that ThemeBase.Main.Create(dir).GetInfo() reports no error, and then calls Theme.Main.Create(dir, "Demo"). Only after that does it exercise Seek, GetPosition, Close and IsPlay under a MessageBoxes guard. That copy of the setup can drift from the common path, and nothing here releases the theme or the directory if an assertion throws partway through. I want to hand the ThemeFiles to WithTheme, which the class probably already provides, and move the body into its lambda. That way the creation checks and any teardown are the helper's job. I still need to confirm what WithTheme checks and cleans up, so the base-info assertion isn't silently lost.

The body itself stays as it is. Seeking to 100 shows one message box, seeking to 10 succeeds and reads back 10, and after Close the position is -1 and IsPlay is false. The MessageBoxes using block stays inside the lambda so the box count covers only this test's commands. One edge case needs a look: the test calls theme.Close() itself, and if the helper also closes or disposes the theme afterwards, a second close must not throw or show a box.